In the code that builds the instrument-handled well loop, the local variable names do not match what they hold. The variable called kineticLoopStep holds the well loop step, wellLoopStep holds the measurement step, loopStep holds the kinetic step, and the dispense list is named in PascalCase unlike the other locals. This makes it hard to check that the right steps reach CreateExecutableLoopStep, and easy to introduce a wrong swap later. Each variable should be named for what it holds, and the protocol execution behaviour should stay exactly the same.

When the instrument handles the well loop, the method fills four locals and passes them to CreateExecutableLoopStep. The node's own step is stored in kineticLoopStep, although the comment says it goes in as the well loop argument. The measurement step, whether it is a direct child, the only child of a kinetic node, or found among the kinetic node's children, is stored in wellLoopStep. The kinetic child's step goes into loopStep, and dispense steps collect in DispenseSteps. The final call passes them in the order wellLoopStep, loopStep, DispenseSteps, kineticLoopStep. So the call passes measurement, kinetic, dispenses, well loop, but it reads as if the well loop came first and the kinetic step came last. Nothing is wrong at runtime. The names simply contradict the contents and the comments.

I'll rename every local to match its contents: wellLoopStep for node.Step, kineticLoopStep for the kinetic child, measurementStep for the measurement, and dispenseSteps in camelCase. The call then reads CreateExecutableLoopStep(measurementStep, kineticLoopStep, dispenseSteps, wellLoopStep), and each argument keeps its current position, so behaviour is unchanged. The other option is to keep the old names and add comments, or to reorder the arguments to suit the names. Comments would leave the trap in place. Reordering the arguments would change behaviour. Renaming is the only option that fixes readability without touching semantics. I still need to check that the parameter order of CreateExecutableLoopStep matches this reading, probably (measurement, kinetic, dispenses, wellLoop). If it does not, a real bug is hiding here and needs its own fix rather than being folded into a rename.

The branches stay as they are. These are the direct-measurement child, the kinetic child with one child or several children, and the two-child dispense-then-measurement case. The null check on the dispense list in the two-child branch looks redundant, since that branch excludes the kinetic one. I'll leave it alone to keep this change a pure rename. The declarations get reordered so they read well loop, kinetic, dispenses, measurement. The renames are local to the method, so nothing outside it needs to change.

Existing tests should pass untouched. A useful addition is a test for each accepted tree shape that checks which step lands in each argument of CreateExecutableLoopStep. That would catch any future mix-up among these four values.